The scanner's site-detection checks compare a site's state against a `GeoSiteState` value that the enum probably does not define, so the code likely fails to build. Detection should only pick up sites that have left the inactive `None` state, and the same applies to the sibling site-state checks elsewhere in the geoscape code.

Right now both detection paths in this scanner skip a site only when its state is `GeoSiteState.Undiscovered`. The first is the state-change handler, which also requires the type to be in `SitesToFind` and the site to be in `Range.SitesInRange`. The second is the bulk pass, which also requires `CanBeRevealed`. The enum most likely has no `Undiscovered` member. Other geoscape files make the same kind of mistake with `Uninitialized`, `Hidden`, `Hostile`, `Generated` and even a `SiteState.New`. Each one is meant to say "the site is not active yet", and `None` is the value the enum appears to use for that. I will compare against `None` in both places instead of adding a new enum member, because the state enum is shared across many systems and may be saved with the game. I will leave the other conditions as they are.

This touches several files. The alien-base spawning, the site simulation, the vehicle site lists and the scan-ability filter all need the same correction. Code that was using the wrong enum altogether also needs a look, such as the haven-zone objective, which should use `GeoHavenZoneState`. A test should check three things. A site in state `None` inside range is never detected by either path. A non-`None` site of a wanted type in range is detected. The bulk pass still skips sites where `CanBeRevealed` is false.